Reading signer and timestamp-signer details fails or breaks the build with the current BouncyCastle library, because the code still assumes the signer identifier has an older type. Signature info should again report issuer name and serial number, and TSA certificates should resolve, under the library in use.

Right now, when the signature info is built, the code casts signer.SignerID to X509CertStoreSelector before reading Issuer and SerialNumber for the IssuerSerial. The timestamp path does the same with TimeStampToken.SignerID when it fills the selector that matches the TSA certificate. With the BouncyCastle version we now depend on, SignerID probably exposes Issuer and SerialNumber itself, so the cast is at best redundant and at worst tied to a type layout that has changed. I'll read the two properties straight off SignerID in both places. I won't swap in some other cast target, because that would keep us tied to one library type hierarchy.

Behaviour should otherwise stay the same. ByteArrayToString plus Trim still format the serial, and X500DistinguishedName still gets the DER-encoded issuer. One edge case remains: a signer identified by subject key identifier probably has a null Issuer, which would throw here just as before. Other places that cast SignerID still need a check. Tests should pin the issuer name and serial taken from a known signed CMS, and confirm the TSA certificate is found from the embedded certificates.